The task center's achievement tab has no test coverage. It should list one row per achievement. Pressing a row that is not yet earned should open its steps and claim nothing, and the footer should still read "Achievements done 0 / 2". The reused-cell scroll-list behaviour should also be exercised through a real camp panel, not only through synthetic table-view tests.

Today the task-center tests cover main and daily tasks. The camp panel builder for UIMainTaskPanel wires no achievement table, so contentAchvmtContentAchievementTableView and achieveTaskPanel stay empty. Pressing achieveTaskBtn would have nothing to render. I need the builder to create an AchievementTableView under an "achieveTaskPanel" node and give it an achievement cell prefab. That cell is an Achievement with a "nodesContent" horizontal layout, and its first AchievementNode is a template carrying a bgBtn. The synthetic scrolling/reuse test in TableViewTests goes. Its header comment is reworded to say the list with reused cells runs through the camp in MailPanelTests, and the test file keeps the grid layout and scroll-to-cell checks.

The new test opens the panel, switches to achievements, and steps the game so the table lays out. It expects two Achievement rows. It then presses the first row's bgBtn. That row is unearned, so the press should only expand the steps. The test asserts that no "Achievement" config reports IsClaimed and that bottomTitleTxt reads "Achievements done 0 / 2". This pins down that an unearned tap is never treated as a claim.